Every public wrapper in the LEC session class that dispatches work through Invoke stores the result in a local named uiStatus, even though it is an InvokeState enum and not a uint status code. This misleads readers, because "uiStatus" elsewhere in the file suggests the device status value returned to callers, and in the login path it sits right next to the real worker status. Please give these locals a name that says what they hold, consistently across login, logout, copy, send, save, request, stream and priority paths, without changing behaviour.

Each of the wrapper methods I am looking at follows the same shape. It builds an ArrayList of arguments, calls Invoke with a ThreadStart for the matching Invoke* worker, the argument list, a ManualResetEvent and puiTimeout, and gets back an InvokeState. On Timeout it returns Error_Timeout. On InvokeFailed it falls back to calling the internal* method directly on the calling thread. Otherwise it reads the uint result the worker left at the end of arlArgs. RequestFixedData also pulls the output string from the second-to-last slot and clears pstrData on timeout.

The problem is only the name. The local is declared as InvokeState but called uiStatus, and the "ui" prefix in this file means a uint. The login wrapper makes this worst: right after the check, a comment introduces "the status the worker stored just before signalling the event", which is the real uint status. Two different "status" concepts sit a few lines apart, and only one of them is actually a uint. Someone skimming could assume uiStatus is what gets returned, or compare it against a numeric error constant.

I'll rename it to invokeState at every call site: login, logout, CopyJobData, SendFixedData, SaveJobData, SendBinaryData, RequestFixedData, SendStreamData and SendPriorityData. I considered dropping the local and switching on the Invoke call directly. That would tangle the SendStreamData case, where SendStreamRefCount is incremented before the call and decremented right after, before the state is tested. Keeping a named local keeps every site the same shape and preserves that ordering exactly. I also considered renaming only the login site where the confusion is sharpest, but an inconsistent pattern across the others would be worse.

Behaviour must not move at all, so I'll touch only the declaration and its comparisons. The comparisons stay against InvokeState.Timeout and InvokeState.InvokeFailed. The fallback calls keep their exact arguments. The reads from arlArgs stay where they are. The SendStreamRefCount increment and decrement still bracket only the Invoke call, so the counter still isn't raised for the synchronous fallback. The pstrData = "" assignment in RequestFixedData's timeout branch stays inside its braces. I need to make sure no other identifier in these methods is already called invokeState, so the rename doesn't shadow or collide with anything; a build will confirm that.

Nothing outside these method bodies refers to these locals, since they are method-scoped. No other files need to change, and the public surface stays the same. If other Invoke call sites exist in the class that I haven't listed, they probably deserve the same treatment, and I'll search the file for remaining uiStatus locals typed as InvokeState.

A test for a pure rename adds little, but the existing behaviour around it is worth pinning down if it isn't already covered. When Invoke reports Timeout, each wrapper should return Error_Timeout. When it reports InvokeFailed, the wrapper should return whatever the matching internal* call returns. On success, it should return the uint the worker appended to arlArgs. For RequestFixedData, a timeout should produce an empty pstrData. With those checks, any accidental change to a comparison or fallback during the edit would be caught.